Several methods in the watchlist view model use meaningless local names such as `array` and `array2`. The add-instruments path uses one for the created watchlist items. The remove-selected path keeps a copy of the selection and then makes a pointless second alias of it. The cell-drawing code uses these names for the arrow triangle points. Anyone reading or reviewing the code has to work out what each array holds. The locals should have names that say what they contain, and the redundant alias should go. Behaviour must stay exactly as it is.

Right now the add path builds `WatchlistItem[] array` from `CreateItems(result.Select(selector))`. It shows a message box when the array is empty and otherwise passes it to `AddInstruments(array, false)`. `RemoveSelectedInstruments` copies `SelectedItems` into `array`, and inside `lock (syncLock)` it assigns that to `array2` and loops over `array2`, removing each item from `ItemsSource`. The drawing method builds a three-point polygon for an arrow in two branches, one pointing up (middle point at half height minus 5) and one pointing down (plus 5), named `array` and `array2`, and fills each with `context.FillPolygon(color, ...)`. None of these names says anything, and the `array2` alias in the remove method does no work.

My plan is a pure rename. The created items become `items`. The selection copy becomes `selected`, and the foreach iterates it directly, which lets me drop the alias. Both polygon arrays become `arrow`. I can reuse one name in both drawing branches because they sit in separate blocks: the first is inside the `if`, the second is nested in the `else`. I still need to check that no outer `arrow` local exists, since C# rejects a local that shadows an enclosing one. `arrowRight` is a different identifier, so it does not clash. I'll also confirm that `items` and `selected` don't collide with any other locals or parameters in their methods. Bare `items` could shadow a field of the same name, which the compiler would accept but which would confuse readers.

I'm not restructuring anything beyond the rename. Folding the `Point point` temporaries into array initializers, or merging the two arrow branches, would be reasonable later. Doing it now mixes refactoring with renaming and makes review harder. The existing comment about copying the selection before the loop still holds, because the copy into `selected` stays. Removing the alias doesn't change what the loop iterates, since the alias pointed at the same array.

No behaviour changes, so no new tests are needed. Whatever already covers adding, removing and rendering should pass unchanged. Useful checks would be that removing several selected items still removes and disposes each one, that an empty selection still shows the message box, and that arrow rendering still produces the same points.